The class M439131J4904767 has several logging blocks that assign a value to a throwaway local just to pass it to Debug.Log on the next line. These locals, such as value, value2…value7, num and num2, carry no meaning and make the branches noisy to read. The final for loop also uses the odd counter name num3. I want these blocks tidied so each one logs its value directly, with a plain loop counter. What gets logged and how many times must not change. The same tidy-up should apply across the sibling classes too.

In M439131J4904767, several while loops, for loops and if/else arms now declare a local and then log it. Some hold a string literal like "465693" or "311765", and others hold the result of UnityEngine.Random.Range(0, 100). None of these locals is read again after the Debug.Log call, so they are pure indirection. The numbered names (value through value7, num, num2) only add clutter. The last for loop counts with num3, even though the other loops use i, j and so on.

My plan is to pass each literal or Random.Range call straight to Debug.Log, and to rename num3 to i. I have to check the rename. The earlier i is declared inside the first while block's scope, and this new for loop sits in a separate block, so the two don't collide. I'll keep the comment about the exclusive upper bound next to the inlined Random.Range call, because it is still accurate: values stay between 0 and 99. I'm keeping the literals as strings rather than turning them into integers, so that Debug.Log receives the same argument type as before. Inlining the Random.Range call doesn't change evaluation order, because each block makes exactly one call and logs once. Branches that already log directly are left alone.

Several sibling classes (V8004631J3414194, X9872029L1214751, X5314608M5178788, K4004485K1198461, D5319273F3697357) have the same pattern, so I'll give them the same treatment, including the counter renames. Other classes probably need it too and still need a look. A test only needs to pin down behaviour. For any given setting of openIfElse, openForLoop and openWhile, the same strings should be logged, the same number of lines should appear, and the random values should stay in 0 to 99. The method should still return 0L.